The generated C# protocol classes no longer match the current enum definitions. In the environment message, PosType and MidetraEdition still fall back to an `Unknown` member. In the software package message, PackageType and ProductLine fall back to `Msi` and `Unknown`. None of these is the zero value of its enum any more.

A freshly built or parsed message should report the same default that other protobuf peers assume when a field is absent. Serialization, sizing, hashing and merging should treat only that true default as "unset". Until they do, the frontend and the service can disagree about environments and packages whose value was never written.

In the environment message, `posType_` and `midetraEdition_` start out as `PosType.Unknown` and `MidetraEdition.Unknown`. Every presence check compares against those same members: `GetHashCode`, the write path, `CalculateSize` and `MergeFrom`. That only holds together if `Unknown` is the zero value of each enum. The current enum definitions probably start with `MidetraMaster` and `Standard` instead, and `Unknown` may no longer exist at all. If it doesn't, this code simply fails to build. If it survives under a non-zero number, the class misbehaves in a quieter way.

The quiet failure is about proto3 semantics. An absent field means zero, so another implementation reading a message that omits pos_type sees `MidetraMaster`. This class would instead report `Unknown`. It would also write `MidetraMaster` explicitly as a zero on the wire, and `MergeFrom` would let an "unset" zero overwrite a real value. The package message has the same problem: `packageType_` defaults to `Msi` and `productLine_` to `Unknown`, while the enums apparently now open with `Peltetra` and `Notspecified`.

My approach is to make the field initialiser and all four comparisons in each message name the enum's zero member. That means `MidetraMaster` and `Standard` here, and `Peltetra` and `Notspecified` in the package message. The code itself suggests an alternative: reintroduce an `Unknown = 0` member in the schema and leave the classes alone. I reject it because it shifts the numeric meaning of values that existing peers already send. The schema is the source of truth, so the C# has to follow it rather than the other way round.

The important edge cases follow from that choice. A message whose PosType is genuinely `MidetraMaster` will now leave tag 40 out entirely, and its size shrinks by the tag plus one byte. The parser then fills in the default, so the round trip still gives an equal object with an equal hash. `MergeFrom` will not copy a `MidetraMaster` or `Standard` from the other message over an existing non-default value. That is standard proto3 behaviour, but callers that relied on merge to reset a field should be checked.

Other pieces need to move at the same time. The message in this namespace is apparently named `Environment`, which collides with `System.Environment`. The config manager's `GetCommonAppDataFolder` therefore has to fully qualify `System.Environment.GetFolderPath` and `SpecialFolder.CommonApplicationData`. Other generated messages that refer to these enums, such as the update-available notification carrying a MidetraEdition, should be reviewed for the same stale defaults. I'll also look through handwritten code that compares against `Unknown`.

A test should pin down real wire behaviour rather than just compile success. It should build each case of the Notification oneof, including a software-update notification with `MidetraEdition.Gks` and a package of type `ThirdParty`. It should then serialize and read the raw tags, and assert that only field 1 and the descriptor's field number for that case appear. Finally, it should parse the bytes back and check equality, `NotifyCase`, and the accessor value. A companion test can write and delete the port file through `UpdateServiceFrontendConfigManager` and restore any port that was already there. That exercises the renamed `System.Environment` path.